Two things need fixing and then pinning with tests. The physician and assistant login lists used to fill the login combo hand every password to the client. They should list only id, name and login, with password checks still working. Separately, Add_NewPatientInAccount can leave a Patient row behind when the PatientLog link insert fails, for example with no physician. Creating a patient must be all-or-nothing so no unlinked patients pile up.

Today Get_PhysicianUnHideList and Get_PhysicianAssistantUnHideList return Physician_id, Physician, Login and Password. FormLogin checks the password against the selected combo row itself, so every stored password sits in the combo's data source. I will drop Password from both list queries. FormLogin will then look the selected physician up by SelectedValue in physicianAll, which comes from Get_Physician and still carries the passwords, and compare against that row. The FormLogin summary comment needs the same update. My tests assert that neither returned table has a Password column. That catches the column creeping back into the lists.

For patient creation, the procedure built by Add_HN_AddNewPatientAccount wraps both inserts in BEGIN TRANSACTION. Without XACT_ABORT, a constraint failure on the PatientLog insert is only a statement-level error, so the transaction can still commit with the orphan Patient in it. Adding SET XACT_ABORT ON rolls back the whole transaction on any error. I prefer that to checking @@ERROR after each insert, which is easy to get wrong. The comment about the transaction should be brought in line. The test calls the procedure directly with a NULL physician. It expects an exception, then checks that no Patient row with that HN exists. The HN is unique per run, so leftovers from other tests cannot confuse the count.